On Android, the app cannot find a newly set-up camera on the local network from its QR scan ID, and users have no way to talk through a camera. The phone's microphone should stream to the camera's loudspeaker, and the talk-back control on the camera screen should show whether it is offline, live or loading. Android has to offer these features because the shared core now depends on them. Today the platform setup does not provide the services they need, and screens that ask for them cannot work.

Right now the Android setup class registers a set of platform services with Mvx: the QR code generator, the security service, the response-challenge validator and the push-notification pieces. It also registers custom bindings for TextView colour, View background and SwitchCompat checked changes. The core now has interfaces for camera auto-detection, TCP socket output, a local camera TLS session cache, an SSL socket factory, microphone recording and camera audio-back. None of them are registered, so resolving any of them from a view model fails.

I'll register them in the same block as the others. Most should be lazy singletons, following the existing pattern, because they hold shared state. The recorder owns one AudioRecord and its thread. The session cache and the audio-back service probably track one connection. ITcpSocketOutputService is different: each connection needs its own socket stream, so I'll use RegisterType and get a fresh TcpClientBasedTcpSocketOutputService per resolve. AndroidAudioRecorderService is in the Audio namespace, so that using has to be added. The recorder checks the RecordAudio permission in Initialize and throws MissingAudioRecordPermissionException if it is missing. Callers need to handle that; it is not something to hide in the setup.

For the UI, AudioPlayBackView has SwitchTo methods for each mode, so the view model needs a binding target. An AudioBackStatus property maps onto it through a custom AudioBackStatusBinding, registered next to the other binding factories. Still to check: AudioBackStatusBinding turns IconResourceName into a resource id, and calls OnAnimationEnd. A test should resolve each new interface and confirm the right implementation comes back. It should check that the singletons give the same instance and the TCP output gives a new one each time. It should also check that setting AudioBackStatus through a binding switches the view's mode.